Ball rewards in the season-end popup, and in the season-start and league ladder panels, look up their icon as generic equipment instead of as a ball. The reward key names a ball, so the icon can come out wrong or missing. The fix should resolve ball rewards through the ball catalogue so the right ball icon appears, and should still show a count of 1.

In the season-end popup, each RewardType.Ball case (rank reward, tier reward and the second reward slot) calls EquipmentInfoManager.Instance.GetEquipment with the reward key and takes the "icon" asset from the returned EquipmentInfo's assetId. A ball reward key probably identifies a ball and not a general equipment entry. If so, the generic lookup can return null and leave the previous texture in place, or it can return an unrelated item's icon. The manager has a ball-specific accessor, GetBallInfo, which returns a BallInfo that also exposes assetId. I'll switch the three lookups to that rather than add a conversion on top of GetEquipment, because the null check and the texture assignment then stay exactly as they are.

The same pattern appears in PanelPopupSeasonStarts and in two places in PanelPopupLeagueRankTotalWinningLadderInfo, so those need the same swap. Otherwise the panels will disagree about the same reward. The "NumberX" count of 1 stays unchanged. A test should give a known ball key and check that texBall1_1, texBall1_2 and texBall2 receive that ball's icon. It should also give an unknown key and check that the texture is left as it was and the label still reads 1.